In the form evaluator, CanConcat and CanPlusAsNumbers accept nodes that are not "+" operators. Any operator node, such as "-" or "*", passes the guard and can be treated as string concatenation or numeric addition. Only genuine "+" operator nodes should qualify.

Both CanConcat and CanPlusAsNumbers open with a guard joined by &&: it returns false only when the node is neither an Operator nor has Symbol "+". So any operator node, whatever its symbol, goes on to the branch checks. A "-" or "*" node with a string branch then makes CanConcat true, and a "-" node with two numeric branches probably passes CanPlusAsNumbers the same way. The doc comment above CanConcat even describes this behaviour. The fix is De Morgan's law: the guard becomes ||, so anything that is not both an operator and "+" is rejected at once. I also rewrite the CanConcat summary so it states the new rule rather than the old flaw.

Callers that relied on the loose check to route other operators are worth a look. Tests should show that a "-" or "*" node with string or numeric branches makes both methods false, and that a "+" node with a string branch still makes CanConcat true. The CanPlusAsNumbers numeric checks that follow the guard need a look before stating its positive case.